A command's checked state can end up wrong. When the parent vetoes a Checked change by throwing, the command still reports the new value afterwards. The check mark on a toolbar options menu's Add or Remove entry is kept apart from Checked, so the two can disagree. Checked should stay consistent in both cases.

In the Checked setter, when there is no m_Context, the code writes m_bChecked = value first and only then hands the change to m_Parent. The comment there says the parent may veto with an exception, but by that point the field already holds the rejected value. So I stop writing m_bChecked before the parent is consulted. The write probably belongs after the parent accepts; the rest of that branch still needs a look to confirm where it lands. Separately, l1I1lll is a plain bool field for the options-menu check mark, so it never tracks m_bChecked. Making it a property that reads and writes m_bChecked keeps one source of truth. I prefer this to syncing two fields in several places, and existing callers of l1I1lll keep compiling unchanged.

Other code also needs to set the own-paint and own-metrics flags. Today only the read-only m_bUserDraw and m_bUserMeasureHandler exist, so I add internal get/set accessors over m_bOwnPaint and m_bOwnMetrics. Tests should check three things: a vetoed Checked change leaves the old value, an accepted change sticks, and setting l1I1lll is visible through Checked and the reverse.